The static field holding the application's main window is still called `m_oForm1`, even though the window's class is `MainForm`. That mismatch makes the code harder to read and search. Every reference across the app and its tests should use a name that matches the form.

In this file the symbol's data handling reaches the chart through `Program.m_oForm1.m_oGraphic` to call `CalculateIndicators`. That happens once after `UpdateEmptyFreeSpaceCandles`, behind a null check on the form and the graphic. It happens again after trimming `m_arData` with `RemoveRange`, and there it has no null check at all. The field's name no longer matches `MainForm`. The real fix is renaming the static field itself, probably in `Program`. Then every user has to follow: the quotes/history server marshalling helpers, the indicator clearing code, the properties form, the candle helper and the tests' setup and `Dispose`.

I'm keeping this to a pure rename. The unguarded call after `RemoveRange` stays as it is, because adding a guard would change behaviour. The tests also read a form menu field, and its name in the test changes too, so I still need to check that the field on `MainForm` matches. Success is simply that the project builds and the existing indicator tests still pass against `Program.m_oMainForm`.